The delivery-number edit form (FrmMstDelvNoEdit) no longer builds. Its shared controls, function-key bindings and database parameter types now come from the client project itself, but the form still points at the external Evrino.Core namespaces and at the older member names. It should compile against the project's own framework, as the neighbouring forms already do. Behaviour must stay the same: F1 saves, F12 closes, the sequence lookups run the same queries with the same parameters, and the form looks the same. This matters because one broken form stops the whole client from building.

Today the form pulls in four namespaces from Evrino.Core: Utils, Data, Forms and Extensions. It uses them for three things. The first is the function-key binding in the load routine, which wires FuncButton.Button01 to Save and FuncButton.Button12 to Terminate after InitFuncButton resets the buttons. The second is the two sequence queries, which bind "p1" as DbParameterType.Varchar. The third is the designer method, which creates every ButtonEx, LabelEx, TextBoxEx and PanelEx with fully qualified Evrino.Core.Forms names and sets InputMode through Evrino.Core.Forms.InputMode.HalfChar.

The base types these names point to have moved into the App namespace. I can see ComboBoxEx declared directly in namespace App, and it binds parameters with DbParameterType.VarChar, with a capital C. Another form in the same migration already binds keys as FuncButton.F01, F02, F03 and F12 and has dropped its extra usings. The project probably no longer references the Evrino.Core assembly at all. So this form fails on three counts: the usings no longer resolve, the qualified type names in the designer no longer resolve, and the enum members Button01, Button12 and Varchar no longer exist.

I will follow the convention the other forms use. That means dropping the Evrino.Core usings, since the form already sits in namespace App and the types resolve without a qualifier. It means switching to FuncButton.F01 and F12, and to DbParameterType.VarChar. One alternative would be to keep the qualified names and add namespace aliases or type forwards. That would hide the migration and leave this form different from its neighbours, so I won't. Another would be to add Button01-style aliases to the enum. That would keep two names for each key alive, and the other form has already settled on F01.

In the designer method I will strip the Evrino.Core.Forms prefix from each constructor call and from the InputMode assignments. I will leave the System.Windows.Forms qualifications on Panel and RadioButton as they are, because those still resolve. Nothing about layout, fonts, MaxLength or control names changes. Still to check: whether the fields those controls are assigned to are also declared with qualified Evrino.Core types further down the designer section, and whether the .resx or any other part of this form refers to the old namespace. If the designer regenerates the file, it should keep the short names, but that is worth a look once the form opens in the designer.

Enum values need care. The mapping from Button01 to F01 and from Button12 to F12 has to hit the same physical keys, or F1 would stop saving. The comment in the load routine says F1 saves and F12 closes, and the new names say the same. If the new FuncButton has different underlying values, that only matters if some code stores or compares the raw numbers, which I should check in the base form. VarChar should map to the same database type as Varchar did. The LIKE lookup with seqName plus "%" and the exact lookup with seqName plus SeqNum keep their strings unchanged.

For verification, the first test is that the client builds with this form included. After that, I would open the form in both modes, with a positive ShipCdVal and with zero. In each mode I would check that F1 calls Save and F12 calls Terminate. I would check that the existing sequence loads in edit mode and that the last-used fields stay hidden in new mode. The delivery number text boxes should still take only half-width input.